When any collider other than the player's trigger box leaves the Munchkin girl's or the axe's trigger box, the player loses that target and its trigger icon is hidden. The player should keep the target and icon until the player's own trigger box leaves.

In OnTriggerExit2D, both OZNPCTriggerBoxVC and OZItemTriggerBoxVC clear _isPlayerInTriggerBox only when the exiting collider has the "PlayerTriggerBox" tag. However, RemoveObjectToPlayerTriggerBoxList and SetTriggerIconActive(false, _isClosestTarget) run outside that check. So any trigger collider passing through, such as another character or a projectile, drops the object from the player's list and hides the icon while the player is still standing there. The fix is to move those two calls inside the tag check in both classes. Keeping the existing tag check is more consistent with how the flag is already handled than adding a separate filter. The enter path probably needs a look too, to confirm it is tag-guarded in the same way.

The test places the player near the girl and waits. It then moves an untagged trigger body with a Rigidbody2D into the girl's TriggerBox, waits two frames, moves it far away, and waits two frames again. The girl's icon must still be shown. The test then taps to reach the axe and repeats the same check on Axe/TriggerIcon.